The database version check crashes when the tDb table has no rows, because the version columns are read even though nothing was returned. An empty tDb should instead leave the version empty and go on to the normal version comparison rather than throwing.

Right now the code calls sqlRd.Read() and ignores its result, then reads sqlRd["iDbVersion"] and possibly sqlRd["Version"]. When tDb is empty, Read returns false and the indexer throws. So a blank or freshly created database produces an exception instead of a version mismatch. I want to use the Read result as a guard and do the whole read-and-pick inside it. With no row, sDbVersion keeps the "" it is probably initialised with, and the existing case-sensitive comparison against "111sp1" then fails as a normal mismatch. Inside the guard nothing changes: null or non-int iDbVersion still becomes 0, and only 100 switches to the Version text column.

A try/catch around the reads would also stop the crash, but it would hide real data errors. Checking Read is the narrower fix. The same unchecked Read pattern sits in several sibling version checks, and those need the identical guard and matching comments. Tests should cover an empty tDb (no exception, empty version, mismatch reported), a row with 100 (takes the Version text), and a row with a NULL iDbVersion (reports "0").